The marker column names used for grouped report tables ("__ALVELIO_ROW_TYPE", "__ALVELIO_ROW_LABEL") and the row-type words ("grupo", "subtotal", "total", "existencias", "detalle") are typed out by hand in the Excel export and again in the report viewer. If one copy is misspelled or a name changes in one place only, grouped and total rows quietly stop being formatted as such. The Excel export should read these names from a single shared definition, so that it always matches the code that builds the grouped table and the viewer.

Today ExcelExportService walks each row of the presented table. It reads the type and label from the marker columns by their literal names. It compares the type against "grupo" to merge a full-width group row, and against "subtotal", "total" or "existencias" to style a summary row. A missing type falls back to "detalle". It checks "existencias" to find the stock column and "total" to pick the darker fill. Every one of these is a bare string. A typo on either side gets through the compiler and turns group or total rows into plain detail rows without any error.

ReportViewerForm is getting the same cleanup at the same time, using named constants on MetodosALVELIO: RowTypeColumn, RowLabelColumn, GroupRow, SubtotalRow, GeneralTotalRow, StockRow and DetailRow. Since that type is what the viewer will rely on, I point the exporter at it too rather than defining private constants here. A local copy would just move the duplication somewhere else. The viewer uses these names in pattern matching with `is ... or ...`, so they probably have to be `const string`. The exporter only compares with `==`, which works either way. I keep the behaviour as it is. The detail fallback when the type is null stays. The label still goes into the label column, or into a comment on the first cell. The total fill stays #D1E0F1 and the others stay #F0F5FB. I should still check that each constant holds exactly the old literal, because the marker values in tables that are already built have to keep matching.

A test should export a grouped table that has one row of each type. It should check that the group row is merged and shows its label, that subtotal, total and stock rows are bold, and that only the total row gets the darker fill. Detail rows must stay unstyled.